This runtime domain object file still carries using directives for namespaces it no longer draws on, such as ErrorHandling, Commands, Installation and RuntimeServer. I want those dropped so the file states only its real dependencies. That matters while namespaces are being renamed across the project.

Today the file imports a broad set of Belridor.Gulliver namespaces. These include ErrorHandling and its Compiler sub-namespace, DomainObjectFramework.Commands, Installation, RuntimeDomainObjectFramework.RuntimeServer and RuntimeServer.MonitorValueMessages. As far as I can tell, nothing in the body refers to types from those namespaces. The remaining imports are Infrastructure, DomainObjectFramework, its Compiler sub-namespace, ExceptionFramework, RuntimeDomainObjectFramework, DomainObjects.RuntimeDomainObjects and I18N. Those appear to cover what Update, GetPropertyName and the InvalidOperationException path need. Nearby files are moving from Belridor.Torlanor to Belridor.Gulliver and trimming stale imports at the same time, so this file should match.

I am only removing directives, not aliasing them or fully qualifying types. The one risk is a type that still resolves only through a removed namespace, or an extension method brought in by one of them. That would show up as a compile error, or as a silently different overload. So I still need to check every identifier against the imports that remain. No behaviour should change. A clean build plus the existing tests for this object, with no new tests, is the check.